The camera-follower script in the JANCamera namespace no longer compiles. Its references to `Camera.main` no longer resolve to Unity's camera, probably because of a project name that also matches `Camera`. It should build again and keep mirroring the main camera exactly as before.

In `Awake` the script parents itself to `Camera.main`'s parent and copies the main camera's field of view. In `Update` it copies the main camera's local position and local Euler angles each frame. The `fieldOfView` line already writes `UnityEngine.Camera` in full, but the other three uses rely on plain `Camera`. Inside `RENSAREN.UnityCommons.Visualization.JANCamera`, the compiler probably resolves that name to something project-side in an enclosing namespace before it reaches the `using UnityEngine` import. The same problem is hitting `Input` elsewhere, where a `RENSAREN.UnityCommons.Input` namespace exists.

I'll write `UnityEngine.Camera.main` in full at each of these spots. I prefer that over a file-level alias like `using Camera = ...`. An alias at the top of the file is probably checked after members of enclosing namespaces, so it could still lose. The full name leaves no doubt. Sibling files need the same treatment for `Input` and `Camera`, while `Physics` and `Profiler` get file-level aliases. Behaviour must not change. A check should confirm the project compiles and the follower still tracks the main camera's parent, position, rotation and field of view.